The game project no longer builds against the current ObdaRix engine. GameplayScreen and several other screens still refer to enum members that the engine and shared game types do not define by those names any more: screen, alpha and pause states, tutorial and play-mode kinds, and damage colours. Every screen, pause check, tutorial filter and coloured-enemy path should use the names the engine and shared types now define. Gameplay must keep behaving as before: pausing freezes the level, tutorials match the play mode, and coloured enemies still appear.

GameplayScreen fails to compile because it uses names that no longer match the API. The constructor passes ScreenType.Transparent and ScreenAlphaType.FadeIn. OnPauseStateChange and Update compare against PauseState.Playing and ScreenState.Active. The tutorial loop checks Level.TutorialType.Single and PlayMode.SinglePlayer. Enemy spawning picks from DamageType.Paw and DamageType.Snout. The related files show the vocabulary now in use: PauseState.InGame, ScreenState.VisibleAndActive, ScreenAlphaType.Transparent for the overlay screens, and DamageType.Blue when choosing the beam colour.

I want to rename each reference to its current equivalent and not add aliases or compatibility shims. Keeping two names for one state would only let the screens drift apart again. The gameplay screen becomes ScreenType.Gameplay with ScreenAlphaType.Opaque. It is the full-screen base layer, unlike the pause, tutorial and level-over overlays, which all become Transparent. Opaque is probably the right counterpart to the old FadeIn, but I still need to check that the screen manager fades this screen in the way I expect.

The logic must stay the same. Update should still stop the level timers, spawning and takeover whenever the game is not InGame or the screen is not VisibleAndActive. The tutorial filter should still skip OnePlayer tutorials in TwoPlayer mode and TwoPlayer tutorials in OnePlayer mode. A coloured enemy should still get one of two damage types with even odds. Blue and Red have to line up with the beam-colour check elsewhere, which now tests DamageType.Blue. The comment above the damage choice still says "Paw or Snout", so it needs updating too. To verify, I want a clean build, then checks that pausing freezes the level, that tutorials filter correctly in each play mode, and that coloured enemies show only as blue or red.